The SMS gateway app test creates a routing rule for its test user and then sends through the API. The new route lands after the default outbound routes that gateway apps create on first launch. The Modbus Gateway's default route takes every user's messages, so the test's traffic goes there. The test needs its own route to win.

Right now the test fills in the routing form, posts it with "ca" set to "OnClick" to the Routing action, and checks that the route name shows up on the Routing page. It then builds an HttpClient with Basic auth for the test user and goes on to send. A new route is appended to the end of the routing table. Gateway apps that have already launched add their own default outbound routes ahead of it, and the Modbus Gateway's default matches every user. So the test's messages get claimed by the wrong route, and the result depends on which apps happened to start before the test.

I'd rather not change the gateway defaults or the app's insertion order, because that is product behaviour. Instead the test should put its route first, using a helper on SmsSetup (MoveRouteToTop, given _server and the route name), called straight after the route is confirmed to exist. That helper still needs checking to make sure it really reorders the table the app reads. The test should then prove that messages go out through its own route.